The "Paint.Net" ribbon submenu lists every filter name the loader manager knows, not only the Paint.NET filters, so filters from other loads show up under it. It should list just the Paint.NET filters. The ribbon code should also move to the framework's own ribbon namespace.

Right now the menu builder calls `_transformManager.FilterLoaderManager.LoadPDN()` and then loops over `FilterLoaderManager.Names`, creating a `RibbonMenuItem` per name. `Names` is probably the manager's whole collection, built up across loads. So anything loaded before or beside the Paint.NET plugins lands in this submenu. I'll have `LoadPDN` return the names it adds and loop over that result. Another option is to snapshot `Names` before the load and diff afterwards, but that ties this menu code to how the manager stores names and breaks if the collection is reordered. `LoadPDN`'s signature and body change elsewhere. Its other callers and whatever consumes `Names` still need a look.

Edge cases: a load that finds no plugins should give an empty submenu. I'm not sure yet whether a name that was already loaded before counts as "added", so I need to decide that inside `LoadPDN`. A test should load some other filters first and check that the Paint.Net submenu holds only the PDN names. I'm also switching `using Microsoft.Windows.Controls.Ribbon` to `System.Windows.Controls.Ribbon` here and in the other ribbon files, so `RibbonMenuItem` comes from the framework assembly. The project references need the matching update.